Several faults in the panel-setup program need fixing. When a panel answers "Считать из прибора" with an error, the failure message appears, but the half-read configuration can still end up applied on screen, and the read state may not be cleared. When a zone is switched to "Пожарная" and written, the mode byte for that zone should be plain 0 with no delay bits, not garbage. The tests also need to stop placing fire radio devices (ИПР-Р2, ДИП-Р2) in ordinary zones, so the scenarios match real, valid configurations.

When an exchange fails, the connection-reset routine clears countError, isConnect, counterIsConnect and the queue, but it leaves actionRead as it was. After the "При обмене данными с прибором произошел сбой" answer, the form can therefore still look as if a read is in progress, and whatever pages did arrive may be pushed into the grids. The fix is to clear actionRead in that same reset routine. That lets the read-failure test wait for actionRead to become "" and then check that vTabControl2 is not visible. If the configuration tabs stay hidden, the partial read has not been shown as if it were the panel's configuration.

The zone-type edit is the second problem. Zone settings are packed into bytes with getByteFromInt, which ORs value << position into the byte. I suspect a fire zone carries its unused delay fields as a negative value. Shifting a negative int sets every high bit, so the zone's mode byte comes out as something other than 0. Changing each caller to skip fire zones would spread the same check across many places. I would rather make getByteFromInt treat a negative value as "not used" and return the byte untouched. The helper's comment should say this. One edge case needs care: any caller that really wants value 0 still gets the old behaviour, because only values below 0 are skipped.

To cover this in WriteConfigurationStoresTheEditsInThePanel, the combo-box selection steps are worth turning into a small local action, choose(grid, row, value). It clicks the first column and selects the list item whose Value matches. The same action is reused for "Режим работы ПЦН 2" (value 1) and for zone 7 in DGVSHParamm, row 6, value 0 after opening the шлейфы page. The assertion on page 194 then expects 0x00 in zone 7's position while zones 5 and 6 stay 0x25 and zone 8 stays 0x01, so both the mode and the absence of delay bits are pinned down.

The radio-device tests assign fire detectors to non-fire zones. I expect device placement to respect zone type, probably through the zone lists offered in WriteDevice, so the fixtures should become valid configurations. The thirty Полюс-Р2 move to zone 2. The new ИПР-Р2 and ДИП-Р2 go to zone 8 (index 7 in LBSH). The expected page 227 bytes, the grid zone cells and the post-deletion page 218 bytes all follow from that. The state-page fixture 218 swaps zone bytes the same way, so that ДИП-Р2 sits in zone 8 and the Полюс-Р2 in zone 2. The shared page table in the other test file needs the same swap.

Two unrelated fixes in the same area come along. After choosing a valid АРМ database again, toolStrip2 has to be re-enabled right away, so the archive can be loaded without a panel; the database test should reselect the good directory and assert that the strip and загрузитьИзАрхиваToolStripMenuItem are both enabled. Printing from FrmPrint should use a StandardPrintController so no progress dialog appears. The print test can then wait for a fresh PDF in the user's PDF folder that contains "%%EOF" and check that it reports "/Count 4".

The tests should pin down four things: a failed read ends with actionRead empty and the configuration tabs hidden; a fire zone is written as mode 0 with no delay bits; fire devices land in fire zones with the right bytes on the panel; and the archive and print paths behave as described. Whether other callers of getByteFromInt pass negative values on purpose still needs a look.